The private parser that turns the XML parameter string into the tParams struct is named TraformarStringXmlToStruct, a misspelling of "Transformar". It shows up in several service classes and in the comments describing the round trip with ConverteToXML. The misspelling makes the name hard to search for and reads as careless. The method should be spelled correctly everywhere it is defined, called or mentioned, with no change in behavior.

In this class the method takes the parameter XML from XmlvParams, loads it into an XmlDocument and fills a tParams struct. The entry method calls it first and then validates the result. ConverteToXML writes the struct back out using the same element names. The name is spelled wrong in four places: the definition, the one call, and two comments. The comment on tParams says a new field needs changes in both methods. The comment in ConverteToXML says its output is read back by the parser. Both comments name the method, so they must use the new spelling or they will point at a name that no longer exists.

The method is private, so the only callers are inside each class. Several other service classes define their own private method with the same misspelled name, and I am renaming those too so the spelling matches everywhere. I considered a wrapper or alias that keeps the old name, but it is pointless for a private member. Parsing and serialization stay exactly as they are. The check that matters is that everything still compiles and existing round-trip tests still pass, along with a search that finds no leftover occurrence of the old spelling.